When a self-test or status read is addressed to one specific board, the status shown comes from the first board in the chain, not the board that was selected. Addressed commands should report the selected board's cell status so users see the correct board.

Right now, for an addressed self-test, brdAddressableInt is set to 1. The fill loop then copies OBDEREN6803Array[i].PECCellStatusStruct_Set() into PECCellStatusStructArray for i from 0 upward, so the single entry always comes from index 0, whatever board brdIndexInt points to. The comment above says the same: entries are taken from index 0. For a non-addressed command the loop runs over brdTotalInt boards, and reading index i is correct there. I'll keep the loop and the array size as they are and change only the source index: when addressableBool and selfTestAddressBool are both true, read OBDEREN6803Array[brdIndexInt]. Otherwise read i. I'll also update the comment. The cell-voltage path in another file has the same fault, indexing by arrayIndexInt instead of tempBrdCurrentIndexInt, so it gets the matching fix.

If addressableBool is true but selfTestAddressBool is false, the branch sets some count that I still need to check. I keep indexing by i there. A test should address a board other than the first, say index 2, with distinct data on each board. It should check that the single displayed entry matches board 2, and that the broadcast mode still lists every board in order.